The host's help setup builds its mini tutorials through a private helper with a very generic name, inside a partial class whose other parts also have broadly named helpers. This invites name clashes between the parts and makes it unclear what each helper builds. The tip registration should read clearly as registering mini tutorials, and the registered tips, their titles, pages and asset paths must stay exactly as they are.

RegisterHelp calls a private static Tip(name, title, params pages) three times, for Tip_Groups, Tip_LevelUps and Tip_SolvingDebuffs. Tip adds a named MiniTutorial asset under "Tuning/Tips/" plus the name. The class is partial, so every private static helper in every part shares one member space. Generic names like Tip, Slider, Toggle and CaptionedButton can collide across parts, and Slider and Toggle probably also get confused with the Unity UI types. The other parts are renaming their helpers to SettingSlider, SettingToggle and HelpButton, so this one becomes MiniTip to match the MiniTutorial asset it creates.

I could nest the helper or make it a local function inside RegisterHelp. A plainly named private static matches how the sibling helpers are written, so I am keeping that form. The rename must not touch the asset keys or the "Tip_" names, because saved tutorial state probably depends on them. I still need to check that no other part of the partial class calls Tip. A check should confirm that the build compiles and that the three tips are still registered under the same "Tuning/Tips/" paths with the same titles and pages.